The routine that lists a slide's relationships (types, targets, resolved targets, or a full description) returns an empty string for every slide and every mode. Even a slide that plainly links to a chart reports nothing. Callers need it to work: asking for chart relationships on a slide should give the chart target, such as "../charts/chart1.xml;". The descriptive mode should give one complete, closed entry per relationship. Internal relationships, which have no TargetMode, must be included. The single-relationship lookup by index has the same fault and should return the Id or Target it is asked for.

Right now the per-slide loop loads the slide part itself, `ppt\` plus `l_Slide[i].slide.fileName`, and then queries `/rel:Relationships/rel:Relationship`. A slide document has a `p:sld` root, not a Relationships root, so that query never matches and the loop body never runs. Even if it did match, every attribute lookup except the inner `@Target` one uses the axis name `Attribute::`. XPath axis names are case-sensitive and the axis is `attribute::`, so each of those `SelectSingleNode` calls would throw. The surrounding catch would then swallow the error. So there are two separate faults, and both must be fixed before any mode can return anything.

For the document to load, I build the relationships part path from the slide name. I insert `_rels/` just after the last `/` and append `.rels`, so "slides/slide2.xml" becomes "slides/_rels/slide2.xml.rels". The flag 2 branch already builds that same path for its inner lookup, so the convention is known. If a file name has no `/`, `LastIndexOf` gives -1 and the insert lands at position 0, which still gives a usable path. Then I correct every `Attribute::` to `attribute::`, in this loop and in the index-based lookup further down that returns Id or Target for flag 0 or 1. I keep the explicit axis form rather than switching to `@Type` so the edit stays a pure correction. The inner flag 2 lookup passes no namespace manager. That still works, because Id and Target are unprefixed.

In the flag 2 branch, `_last` is `Id-1`. That indexes `l_Slide` by the caller's Id, not by the slide whose relationship just matched. When Id is 0 or less, which as the comment says reads every slide, `_last` is negative, the inner catch fires, and every match is lost. Even when Id is positive, it only lines up if Id-1 equals `i`. The slide being examined is `i`, so I use `i`. That way the inner lookup resolves `_p_ID` against the same slide's relationships, whatever Id is. I have not checked the loop bounds that decide which slides are visited for a given Id. That still needs a look, but using `i` is correct either way.

Flag 3 has two problems. Each entry ends with `Type[` and the type, with no closing bracket or separator, so consecutive matches run together. Also, `TargetMode` is read unconditionally. Internal relationships, such as a chart, have no TargetMode, so `SelectSingleNode` returns null, `.InnerText` throws, and the rest of that slide is thrown away. I make the TargetMode read null-conditional, so a missing mode gives "TargetMode[;]". I also close each entry with ";], " so every relationship produces "Link[id;], Target[t;], TargetMode[m;], Type[type;], ". I update the comment to describe that format.

Flag 0 keeps appending the Type value, and flag 1 the Target, for matching relationships. Apart from the axis name, neither mode changes. Related fixes are going into other files: the smart-art text read, the placeholder type path, and the full slideLayout relationship type. I leave those alone here.

Tests should pin down the observable outputs against a fixture with a chart relationship. Flag 2 with Id 0 should resolve to "../charts/chart1.xml;". Flag 3 should give exactly "Link[rId5;], Target[../charts/chart1.xml;], TargetMode[;], Type[" plus the chart relationship type and ";], ". That one string covers the missing TargetMode, the closing separator and the rels path all at once.